Several phonebook texts are missing from the UI. The Copy To and Move To menu items (with either the SIM or the saved phonebook as the source) and the title of the modify-entry dialog come up without text. So do the captions of the phonebook's confirm, info and error message boxes and of its add/modify dialog. The connection status text is also always empty, whatever state the connection is in. Each of these should show its proper localized text, so users can tell what a menu item does and what a dialog or status line is about.

This class gives the card layer its display strings. It fills dictionaries keyed by card-layer enums, mapping them to resource strings. The phonebook dictionary already holds entries such as the too-long-name errors for adding a new entry and for copying to the SIM. Several `PhonebookViewControlText` keys the phonebook uses have no entry, though. These are the Copy To / Move To menu texts, the modify-entry title, and the message box captions. The connection text method is worse. It builds `connectionTextDictionary` when needed, then ignores it and returns `string.Empty` for every state. That explains why the status text is always blank.

For the phonebook, I'll add the missing mappings next to the existing ones, grouped by purpose. With the SIM book as source, `ItemsToSavedMenuText` maps to the copy-to-saved menu string and `ItemsToPhoneMenuText` maps to the move-to-saved one. With the saved book as source, `ItemsToSimMenuText` and `MoveItemsToSimMenuText` map to the copy-to-SIM and move-to-SIM strings. `ModifyEntry` maps to the modify title of the add-new view. `ConfirmMessageCaption` reuses the shared confirm-action caption in `MiscStrings`. `InfoMessageCaption` and `ErrorMessageCaption` both use the phonebook view title. `MsgNotice` and `MsgError` use the add-new-entry message box caption. The name `ItemsToPhoneMenuText` doesn't obviously match a move-to-saved text, so I'll check how the card layer uses that key before relying on it.

For the connection text, the obvious alternative is to index the dictionary directly. That would throw `KeyNotFoundException` for any state without an entry, and `ConnectingStart` has no text of its own. A `TryGetValue` lookup that falls back to `string.Empty` keeps the old empty result for that state. Every state that does have text gets it. I'll note in a comment why the fallback exists, so nobody "simplifies" it into an indexer later.

There are a few edge cases. The dictionary is filled with `Add`, so if any new key already has an entry elsewhere in the build method, building it would throw an `ArgumentException`. I need to check that none of the ten keys is already present. The build should also still run only once, as the existing guard around it suggests. The resource properties I refer to, like the copy/move menu items and `PhonebookAddNewView_ModifyTitle` in `PhonebookViews`, must exist in the resource files. That still needs a look, as do their translations. Whether the card layer tolerates a missing key, or relies on every key being present, also needs a look.

This fits with nearby work. The messages view's delete confirmation now formats the message with the number of selected rows. The same view also stops listening for grid selection changes before telling the presenter it is closing. The card-side facility lock handler now sets `IsActiveSC` only after a SIM lock command. None of that needs anything from this class, but any other view that reads these captions should show them once the entries exist.

A test should build the phonebook dictionary and check that each of the ten keys maps to the expected resource string. It should also check that building doesn't throw on duplicate keys. For connection text, it should check that every state in `connectionTextDictionary` returns its own text. It should also check that `ConnectingStart` returns an empty string without throwing, and that calling the method before the dictionary exists still builds it and returns the right text.